When the server can't be reached, the request list's connection-failed dialog keeps coming back whatever button the user clicks, because the load always retries. API errors other than "no content" are silently ignored and the list stays stuck loading. Closing the dialog should stop the retries and end loading. Other API errors should be logged and reported to the user.

Right now the HttpRequestException handler in the request list's reload awaits ShowConnectionFailed("Retry"), ignores the MessageDialogResult it returns, and calls Reload() every time. If the server stays down, the user is stuck in a loop of prompts with no way out. In the MelneRoApiException handler, only 204 is handled: it resets the pager to 0..0 with a total of 0 and clears Requests. Any other status matches no case, so nothing is logged and IsLoading stays true.

I'll recurse into Reload only when the result is Affirmative, and otherwise clear IsLoading. Checking the result at the call site differs from how the dialog is already used. I'm giving the switch a default branch that logs, clears IsLoading, and shows the dialog with "OK". The same gating belongs in the transfer, device, request-details, live-view and create-request loaders, which share this pattern. A test should check that a negative dialog result causes exactly one load attempt and leaves IsLoading false, and that a 500 status clears IsLoading and shows the dialog.